The add-on (supplement) layout in this barcode encoder cannot be read. The add-on's bounding size is read through accessors called a() and b(), and nothing tells you which is the width and which is the height. When a caption mode is set, the supplement text is passed to a call named Increment, which does not say that the digits get encoded. Other encoders that stack a supplement or composite over the main symbol read the bounds the same way. The code should state its intent plainly, so the separator rows and the main-symbol shift can be checked by reading it.

When the add-on is present, this code takes its bounding size and computes the horizontal shift for the main symbol. The shift is the first component minus the bars' current Offset() minus one NarrowWidth(). The starting y is the second component. It then adds three pairs of narrow marks, each 2 * NarrowWidth() high, and y grows by that height after each pair. The right-hand mark of each pair is placed relative to the first component too. All of this goes through lsSize.a() and lsSize.b(), so the reader has to infer from context that a() is the width and b() is the height. Separately, when Caption() is nonzero the supplement text goes to Increment(SupplementText()). From its name I cannot tell that it encodes digits.

I'll read the bounds through Width() and Height() and call EncodeDigits on the supplement text. The arithmetic stays the same: the x shift, the three separator pairs and the y steps are untouched. Only the names change. I could leave the calls alone and just add comments, but the same a()/b() pattern appears in Ean13Barcode2 and PostnetBarcode. Renaming at the accessor fixes every caller at once, and comments would drift. Those files need the same substitution, or they won't compile once a() and b() are gone. Code128Barcode reads its bounds through Left() and Top(), which have to move to the new accessors as well. Whether Width() and Height() give the same values there still needs a careful look.

A test should fix the layout with a known add-on size. For the main symbol, x should equal width minus offset minus one narrow width. The separator rows should start at the add-on height and step by 2 * NarrowWidth(). It should also check that the supplement is still encoded only when the caption mode is nonzero.